Weapons are currently named through several separate enums: this client missile code uses Jk2Weapon with PascalCase members such as TripMine and Bryar, while other files use Weapon or WeaponNumber with WP_ names. Comparisons against the weapon number should go through a single weapon enumeration that uses the familiar WP_ naming throughout. That way the same weapon is spelled the same way everywhere and mismatched values cannot slip in between files.

This client code compares state.weapon against Jk2Weapon.TripMine, Jk2Weapon.Bryar, Jk2Weapon.Thermal and Jk2Weapon.Detpack, each cast through byte. These checks gate the trip mine beam effect, the Bryar alt-fire crackle count, and IsTumbling for gravity-trajectory thermals, trip mines and det packs. Elsewhere the codebase is converging on Jk2Weapon with WP_ member names (WP_SABER, WP_BLASTER, WP_NUM_WEAPONS, and so on), which replace Weapon and WeaponNumber. The PascalCase members here probably stop existing once that happens, so this file has to move to WP_TRIP_MINE, WP_BRYAR_PISTOL, WP_THERMAL and WP_DET_PACK. Keeping old aliases would only preserve the dual naming I want to remove.

The byte cast stays, and no logic changes. The TR_GRAVITY condition, the Beam/Firing flag checks and the alt-fire branch keep the same structure. The real risk is numeric: if a WP_ member's value differs from the old member's value, the behaviour shifts silently. A test should pin down that IsTumbling returns true for thermal, trip mine and det pack under TR_GRAVITY and false for other weapons. It should also check that the Bryar alt path and the trip mine beam still trigger. Any remaining Weapon or WeaponNumber users still need a look.